The player profile getters such as the Facebook link, currency, lucky meter and ticket count now return ordinary string and number types. Callers still convert through the old wrapper types. The code should use the plain values directly so it stays readable and compiles cleanly.

In FacebookMgr, AndroidInvite sends an invite only when MyProfile.Instance.GetFbLink() is neither empty nor Const.SERVERERROR_FBLink_Error. Today the empty string is first cast to the wrapper string type for the comparison, and the link is cast back to string before it goes into new Uri. Now that GetFbLink returns a plain string, both casts are noise at best and may be a type mismatch at worst. I will compare against string.Empty and pass the getter result straight to Uri. The two guard conditions stay the same, and handleResult stays as the callback.

The same cleanup applies wherever profile values are used: slider and text components, the lucky-meter checks in UIListener, and the SynchUserData call in FaucetMgr, which should now take plain ints. AndroidInviteCustomImage, just below, probably reads the same link and needs a look. A test should confirm that an invite is sent for a valid link and skipped for an empty link and for the error marker.